When a round ends, the game-over panel offers only restart and main-menu buttons. It shows neither the score from that round nor the best score so far. Players should see both as soon as the panel opens. The best score should already include the current round if that round set a new record.

Right now GameOverUI only holds restartButton and mainMenuButton and wires them in Start. Nothing fills in a score. I'll add two Text fields. When the panel becomes active, OnEnable will read the round score from StackGameController.GetCurrentScore() and parse LastHighestScore, which is a string, with int.TryParse. The panel is reopened at every game over, and Start runs only once, so OnEnable is the right hook. The stored high score has probably not been updated yet when the panel opens. To cover that, I'll show Mathf.Max of the two values, so a new record appears right away. If parsing fails, highestScore comes out as 0 and the current score is shown instead.

The test scene has to change too. It needs to create the Score and HighestScore texts. Its Panel helper must create the GameObject inactive before adding the component. Otherwise OnEnable fires during setup, when the fields are still null. The test should check that after game over the panel shows "72" and "历史最高分 72".